The DW Spectrum control does not clean up after itself. DeviceDisconnect leaves live video frames arriving. A disposed control stays in the shared static handler map. Turning audio receive off leaves the audio player running. After the selected cameras change, turning audio off registers a new interface when it should look up the existing one. Each of these leaks resources or keeps feeding callbacks into a control that is gone. Disconnect, dispose and audio-off should fully stop what they started.

Today DeviceDisconnect only calls agent.closeSpectrumInfo and clears m_bIsConnected, so an open live stream keeps raising CameraDataReceived. The control has no Dispose override. DestroyResources frees the adaptor but never zeroes m_pAdaptorAgency and never removes m_sUuid from m_hHandler; the doc comment even says entries are removed nowhere. AudioReceiveOff never stops audioRx, and AudioReceiveOn replaces audioRx without stopping the old one. Worse, AudioReceiveOff calls agent.Info.addInterface(m_nAudioChannel). If CameraNumbers has changed so that channel's stream is closed, that call adds a fresh interface entry to CameraInterfaceMap instead of finding the existing one.

I'll have DeviceDisconnect call CameraStop before closing the info. Dispose(bool) will call DestroyResources, which will zero the pointer and drop the map entry. Both audio paths will stop any existing audioRx first. AudioReceiveOff will use interfaceIdWithChannel and skip setAudioEnabled when it returns null. Separately, the YUV converter indexes its chroma tables with swapped u/v, and the invalid-frame path logs but still invokes the event. Both need fixing, and the converter test's expected bytes change to match.

The tests should pin down several things. After disconnect, the image count must not grow over a wait of 600 ms. A disposed instance must be absent from m_hHandler.Values. AudioReceiveOff must trace "WaveAudio stop." and chunks must stay flat afterwards. Switching CameraNumbers to camera 2 between audio on and off must leave the CameraInterfaceMap values equal to exactly camera 1.